The main form still reaches several dialogs through their previous type and member names: the list picker used before opening a page list, the extended presentation picker that launches the ppview32 viewer, and the modeless file-preview dialog. Those dialogs have been reworked, and the form's field for the preview dialog now has a different type, so this code no longer matches them. The form should use the current dialog types and members so the project builds again and these three features behave as before. That means the same file checks, the same viewer launch, and the same saved preview settings.

Today the form builds a `_cc9_` from `this`, `_f809_` and `temp_list`. When that dialog returns OK, it reads `_f1d5e_`, checks that the string is non-empty and that the file exists, and then reads every line with the default encoding. For presentations, if `PackedPpxBinary` holds the circuit type, it opens a `_cc8_`. It then checks `_f1d59_` for null and existence and starts ppview32.exe from `SharedResources._f2594_`, passing the path in quotes. The preview dialog handlers read `TileSize`, `Files`, `_f1d34_`, `_f1d35_` and `_f1d36_` from `SelectFilePreview`, and the form creates that dialog as a `_cc5_`.

The `SelectFilePreview` field is now declared as `SelectFileDialog`, so assigning a `_cc5_` to it no longer type-checks. The dialog's members need their current names: `ShowSubFolderFiles`, `NewDesignationStandard` and `SplitterDistance`. The presentation picker is now `ExtendedPresentationDialog`, and it exposes the chosen path as `SelectedFile`. The list picker is now `_c4c_`. Its constructor takes a fourth argument, and it exposes the path as `_fca2_`. I'm not sure what that name means, but it is the member the dialog offers.

I'll update the call sites directly and not keep the old types as thin subclasses or aliases. Aliases would leave two names for one dialog, and the other forms are already moving to the new names, for example `SwitchingElementsTablePropsDialog` and `FluidPropertyDlg`. For the new fourth parameter of `_c4c_`, I'll pass null, on the assumption that null keeps today's behaviour. I still need to check what that parameter controls before relying on that.

The semantics have to stay exact. The stored preference `_f112b_` remains the inverse of the dialog flag, now `!NewDesignationStandard`. The constructor still receives `!_f11e2_._f112b_`, so one negation on each side still round-trips the setting. The guards stay the same: IsNullOrEmpty plus File.Exists for the list file, and a null check plus File.Exists for the presentation. The quoted argument to the viewer stays, so paths with spaces still arrive as one argument. The close handler still nulls `SelectFilePreview`, so the next request builds a fresh dialog. The comment above the first handler still names `_f1d35_`, and I should reword it to match the new property.

Beyond this file, I need to search the project for any remaining uses of `_cc5_`, `_cc8_`, `_cc9_`, `_f1d59_` and `_f1d5e_`. I also need to confirm that `_c4c_` really has the four-argument constructor and the `_fca2_` member I expect.

To verify, the build must succeed first. After that:
- Open a page list through the picker, and confirm that a file without a second line is still handled the way the existing comment requires.
- Launch a presentation whose path contains a space, and confirm the viewer opens it.
- Open the preview dialog, change the tile size, the subfolder option, the designation standard, the splitter position and the window bounds, then close it and reopen it. Every value should come back, and the designation preference should keep its inverted sense.